The wall entity still uses the old underscore-prefixed element type names (Normal_BrickWall, Normal_ForceWall, Normal_CurtainWall) at a time when the shared GElementType names are being made consistent across the analyzer. The wall converter should keep mapping each base wall category to its "normal" variant and everything else to None. It must also stay in step with the type converter, the wall filters and the monitor, so that walls still resolve to the right platform category names.

GWall has two constructors, one taking a GCacheObject and geometries, the other taking another object. Each runs the same switch on the source ElementType: BrickWall, ForceWall and CurtainWall map to their Normal_ counterparts, and any other value gives None. The doc comment also names the variants with the "Normal_" prefix. The enum members are being renamed to underscore-free names. Walls become NormalBrickWall, NormalForceWall and NormalCurtainWall. Some hosted kinds get a Line prefix instead, for example LineDoor and LineOpening. Once the old members are gone, this file no longer compiles. The fix is to update both switch statements and the summary comment to the new names and leave the logic alone.

I rename in place rather than adding aliases or a shared helper for the duplicated switch. That keeps the change a pure rename, so behaviour stays the same. The related places have to move in step: the convertor's _table entries, the wall filter list used for host lookup, the element-type checks in the analyzer, and the monitor's child set. A few beam entries such as Normal_FKJBeam still keep the old form. Those need checking against the enum, but they don't affect walls. A test should confirm that each of the three base wall types becomes its Normal variant in both constructors, that other types give None, and that the convertor maps each Normal wall variant to the same platform string as its base type.